Tests that need a second download from a different link, such as the search-by-link test in QueueAndListTests, repeat the whole add-and-confirm sequence against the daemon client by hand. The base test class's add helper should also accept a different URL, so those tests stay short and consistent.

Today AddAsync in EngineViewModelTests always captures _server.Url, confirms it with queuesOnly set from hold, and returns the download_id. The search test in QueueAndListTests wants a second download whose link holds a different word (papers/notes.bin in place of data.bin). Because the helper cannot take another link, the test inlines the client calls: AddUrlAsync, ConfirmDownloadAsync and reading capture_id. That duplicates the helper and can drift from it.

I'll add an optional nullable url parameter that defaults to null and falls back to _server.Url. That way every existing call site keeps working unchanged, and I don't need a second overload. Then the search test calls AddAsync(hold: true, …) with the replaced URL. The unused Avalonia.Controls using in this file can go while I'm here. It is probably worth checking other tests for the same inlined pattern. The existing search test already covers the behaviour, so it should still show two visible downloads.